The enable and save handlers for drug records are cluttered with casts that do nothing. When server fields such as PinYin, WuBi, Jixing and LeiBie are copied onto the row's own field names, each value is cast to object before it goes back into a dictionary that holds dynamic values anyway. The dosage-form lookup also casts its first result to dynamic. This noise makes the mapping harder to read and suggests a conversion that does not happen. Please drop the pointless casts. Behaviour should stay exactly the same: the same values are copied, and the same ClassifyCode is written back.

In both enable paths, the bulk one and the per-row one, the record comes back as an ExpandoObject viewed as IDictionary<string, dynamic>. Indexing that dictionary already gives a dynamic value. Applying "as object" to it only converts it statically to object before it is stored back into a dynamic slot. Nothing is boxed, converted or filtered out. A null stays null, and a string or number keeps its runtime type. So SpellCode, WuBiCode, DosageForm and DrugClassify receive identical values whether or not the cast is there, and I can drop it in all eight assignments. If one of the source keys is missing, the indexer throws before the cast runs, so that case does not change either.

The dosage lookup in the save path is the one spot I have to check before touching it. The code takes element 0 of the result of Gm.ajaxiExecFuncWeb("GetClassBySpellCode", ...), casts it "as dynamic", and then reads ClassifyCode from it. Dropping the cast is only a no-op if that indexed result is already dynamic, which is probably the case given how the rest of this code uses Gm. If the helper's return type is something static, such as a list of object, then removing the cast would turn dosage.ClassifyCode into a compile error. So I will confirm the signature first rather than assume it. Either way, the existing behaviour stays: an empty result still fails at the [0] index before the save store runs, and the replaced DosageForm still stays on the edit row.

The other files in this cleanup probably carry the same pattern, so I will apply the same check there and only remove casts that are truly redundant. No new test logic is needed. Any existing coverage of the enable store and the save flow should still pass. What those tests should pin down is that the mapped fields hold the server values unchanged, including nulls, and that ClassifyCode replaces DosageForm before the save call runs.